The shared dictionary helpers `Add` and `TryGet` in ralraRex.UnifiedReferenceBook are not safe when several threads use the same dictionary at once. Each one checks `ContainsKey` outside the lock, while another thread may be adding an entry. Reads can then fail or return inconsistent results. Every access to the dictionary should be serialized so lookups and inserts stay correct under concurrency.

Right now `Add` and `TryGet` use a double-checked pattern. They call `ContainsKey` without holding any lock, and only take `lock( dictionary )` when that first check suggests there is work to do. A plain `IDictionary`, such as a `Dictionary<TKey,TValue>`, is not safe to read while another thread writes to it. So the unlocked `ContainsKey` can run during a concurrent `Add` from another thread, and its result may be wrong or the call may throw.

In `TryGet` the unlocked miss also returns `false` without ever synchronizing. The fix is to drop the outer check and put the whole check-then-act sequence inside the lock, which also removes the duplicated checks. I considered switching to `ConcurrentDictionary`, but that would change the signatures callers depend on. Other access paths to the same dictionaries, such as the reference getter further down the file, probably need the same review.

`valueFactory` still runs under the lock, so slow factories will block readers. A concurrency test should hammer `Add` and `TryGet` together and assert that nothing throws and each key is added exactly once.